The connection library's names no longer say what they mean. In `ConnectionTypes`, "USB" is really the CP210x bridge, "LAN" is a plain TCP socket, and "SecureLAN" is TCP tunnelled over SSH. In `DefaultPCBCommandsFormatters`, "SimpleFormatter2" and "SimpleWebSocketFormatter" say nothing about the framing they use.

We want names that describe the transport and the framing. The application model should keep working under those names: the same connection opens for each path, the status text stays the same, and the TCP description still appears. The connection exceptions should be reachable from a single namespace.

The model talks to the board through `CreateFormatter`. The USB open path passes `ConnectionTypes.USB` and the LAN path passes `ConnectionTypes.LAN`. `CreateFormatter` builds the connection through `ConnectionFactory` and then picks a formatter: `SimpleWebSocketFormatter` for WebSocket links and `SimpleFormatter2` for everything else. Two other places read the connection type back. One method returns the connection description only when the type is `LAN` or `SecureLAN`. The status switch maps each type to its `ConToPcb_Res` string, and the `USB`, `LAN` and `SecureLAN` cases each have their own label.

The trouble is the vocabulary, not the behaviour. "USB" hides that the driver path is specific to the CP210x chip. "LAN" and "SecureLAN" hide that one is raw TCP and the other is TCP over SSH. "SimpleFormatter2" gives no hint that it is the extended-addressing formatter with a 16-bit count.

The library side renames these members to `CP210x_USB`, `Tcp`, `TcpOverSSH`, `WebSockets` and `ExtendedAddressing_16BitsCount`. Here I only need to follow those renames, mapping each old member to its new one so the behaviour stays the same. I should also update the doc comment on `CreateFormatter`, which names the default formatter.

I considered keeping the old names as obsolete aliases with the same values, so callers could migrate slowly. That clashes with the status switch. Two enum members with one value would give duplicate case labels, and the equality checks would keep passing silently under names we want gone. A clean rename is simpler.

The library's connection exceptions now all live in `PCBConnection.Exceptions`, and this file already imports that namespace. The `PCBConnection.Formatters` import can go; I still need to check that nothing in this file uses a type from it.

Some edge cases need a look:
- If any setting, log parser or saved profile stores a connection type by its enum name rather than its value, the rename breaks reading it back. I need to search for `ToString` or `Enum.Parse` on `ConnectionTypes` before I rely on it.
- The status strings themselves (`ConStatus_USB`, `ConStatus_TCP`, `ConStatus_TCP_SSH`) stay as they are, so what users see does not change.
- In the serial port code, the error switch now casts to uint. That is probably because the `WinAPISerialPort` error constants are unsigned, so the int returned by `GetLastWin32Error` needs the cast to compare against them. It doesn't touch this file, but it builds alongside it.

Tests should pin down the following:
- Opening over USB hands `CP210x_USB` to the connection factory, and the LAN path hands it `Tcp`.
- The TCP description is returned for `Tcp` and `TcpOverSSH`, and the empty string is returned for the other types.
- Each type still yields its same status prefix.
- A WebSocket type gets the WebSocket formatter, and every other type gets `ExtendedAddressing_16BitsCount`.
- Both the `CommandReceived` and `ConnectionLost` handlers are still attached to each new formatter.